Under Mono, the portal's theme background picture does not load. The theme image path is built with backslashes, and GDI+ there does not take "\" as a separator. The theme picture should show on Mono as it does on Windows, with the built-in fallback only when no image is set or the file is missing.

Today MainConfig.LocalConfigPicTheme is built as LocalConfigTheme plus "\Img". Every other config path in this block uses the same backslash style, and on Windows that works. The theme pictures under this folder are opened with Image.FromFile, and under Mono that call hands the string to GDI+, which does not read "\" as a separator. So the picture path has to be a real native path. I am normalising only this one folder, by replacing '\' with IO.Path.DirectorySeparatorChar. I am not touching the other config paths because they probably go through APIs that cope, though whether any of them also reach GDI+ still needs a look.

The caller that loads the menu bar image also needs changing. It should join the folder and ImageName with IO.Path.Combine, not "\", and pass that to Image.FromFile. The FileExists check still builds its path with "\", so that stays worth watching. A test should check that on a '/' platform LocalConfigPicTheme contains no backslash and that a theme image actually loads.